The fan-coil device description in this class does not line up with the rest of the tool. The temperature-unit setting is off by one: choosing Celsius does not apply Celsius limits, and choosing Fahrenheit applies Celsius limits. Incoming register data is still sorted using the old ModbusTCP library's connection modes, and the class still pulls in that library. I want the first combo entry to mean Celsius and the second to mean Fahrenheit. Config, holding and input reads should be routed through the project's own register kinds, so the class no longer depends on ModbusTCP.

Today SetAllLimitsToTemperatureUnit checks cbUnitTemperature.SelectedIndex against 1 for Celsius and 2 for Fahrenheit. When the index is 1 it calls SetLimitsToCelsius on the Common, Controller, FanCoil, Setpoint and TimeChannel1 panels, and when it is 2 it calls SetLimitsToFahrenheit on the matching panels. Any other index leaves the limits alone. The combo is meant to be zero-based, with Celsius at 0 and Fahrenheit at 1. So picking Celsius does nothing, picking Fahrenheit wrongly applies Celsius limits, and the Fahrenheit branch is probably never reached. The fix is to compare against 0 and 1 and correct the summary comment to match. The "anything else leaves limits unchanged" rule stays as it is, so -1 still changes nothing.

The analysis dispatch currently switches on ModbusTCP.e_connections.Analyse_config_Reg, Analyse_holding_Reg and Analyse_input_Reg. I want it to use T_REGISTER_ENUM.CONFIGREGS, HOLDINGREGS and INPUTREGS, and to keep calling AnalyzeConfiguration, AnalyzeHolding and AnalyzeInputReg exactly as before. I will not keep the ModbusTCP enum and add a translation layer. The neighbouring code is already moving to the project's own names, with the T_ADDRESS_CONFIGREG members becoming MB_CR_REGOS_*, and mapping between two enums would only keep the old dependency alive. Once nothing in this file uses the library, I can drop the ModbusTCP.Modbus and ModbusTCP.Helpers imports. I still need to look at the declared type of mode and at every caller. They must pass T_REGISTER_ENUM values now, or the Select will quietly match nothing.

I am also removing the field declarations for uctlCommon1, uctlDisplay1, uctlFanCoil1, uctlController1, uctlKey1, the three uctlTimeChannel fields and uctlSetpoint1 from this part of the partial class. Other parts of JOY_MB_FC_DevDesc use these controls, so they are probably declared in another partial part. Declaring them twice would clash. I need to confirm that they are declared and created exactly once before I delete them here.

A test should check three cases. SelectedIndex 0 applies Celsius limits on all five panels. SelectedIndex 1 applies Fahrenheit limits. SelectedIndex -1 or 2 leaves the limits untouched. A second test should feed each T_REGISTER_ENUM value into the analysis entry point and check that only the matching Analyze method runs.